The callback parameter of the zombie-type spawn coroutine in ZombieWaveController is named `onZombieSpawned`. Inside a zombie-spawning method, that repeats what the context already says. I want it renamed to something shorter and clearer, in line with the naming cleanup under way across the project, with behaviour left exactly as it is.

SpawnZombieTypeCoroutine takes a System.Action named onZombieSpawned. It invokes the action with a null-conditional call after each zombie is created and RegisterZombieKilled has been hooked to its OnZombieDestroyed. The name repeats the method's subject. The same pass is tidying other names, such as GetCurrentPreviewPlantName becoming a property-style name, beforeHasArmor becoming hadArmor, and eff becoming effect. So here I only rename the parameter to onSpawned. It stays private and keeps its signature type, so callers that pass a lambda positionally are unaffected. I should still check whether any caller passes it as a named argument.

The rename has to reach the one use site, the onSpawned?.Invoke() call, or the method won't compile. A broader rework, such as turning the callback into an event, isn't justified by a naming cleanup. There's no behaviour to test beyond the existing wave spawning. The coroutine should still notify once per spawned zombie and nothing when spawning fails.